The routine that fills SCHEDULE from the m100Variables blocks takes a lock on the object and releases it only after sortprogram has run. If any read, register call or the sort throws partway through, the lock is never released. After that, every later call that needs the same lock hangs. The lock should always be released when this section ends, whether it completes normally or fails with an exception.

Right now the method calls Monitor.Enter(this), then registers blocks, calls mDriver.UpdateItem, reads the values into SCHEDULE starting at index 54, runs sortprogram(), and only then calls Monitor.Exit(this). Nothing protects that span. Any of the GetInt64 reads, the driver update or the sort can probably throw, and if one does, the Exit call is skipped and the monitor stays held. A lock left held on this instance makes any later call that needs the same lock hang.

The fix is to wrap everything after Enter through sortprogram in a try block and move Exit into a finally block. That keeps the comment's rule that the lock is released only after sortprogram. I'm keeping the explicit Monitor.Enter/Exit instead of rewriting it as a lock statement. That keeps the scope and the comments that explain it unchanged, and the change stays small. One knock-on effect is that completion is currently declared inline as an out variable in the first GetInt64 call. Once the reads sit inside a try block, I declare RuntimeValueAttributes completion before Enter and pass it with a plain out in that first call. I won't re-indent the whole body.

A test should make one read or sortprogram throw, then check that a second thread can still acquire the lock on the instance. It should also check that a normal run still fills the values and sorts them before the lock is released.